When a command cannot be sent, the problem shows up as an unhandled failure in the async send wrapper. This happens when the endpoint string does not parse as an IP address or the UDP send itself fails. Besides that, the UDP client is left open whenever an exception occurs. The failure should be reported to the console with the target address and port, and the socket should always be released.

Right now sendCommand creates a UdpClient, parses the endpoint with IPAddress.Parse, sets ReuseAddress, and tries a Bind whose failure is deliberately swallowed. It then calls Send and finally Close. Only the Bind sits inside a try. A bad address string or a failing Send throws past Close, so the client is never closed. The exception then surfaces when the async wrapper awaits the Task.Run task. That wrapper is called from UI code, so the fault probably escapes to an event handler or goes unobserved.

I plan to move the parse, option setup, bind and send into a try with a finally that closes the client, so the socket is released on every path. I'll keep the inner bind catch as it is, since ignoring a failed bind is intended behaviour and the comment explains it. I won't catch inside sendCommand, because it is public and static and a direct caller may want the exception. The await in the async wrapper gets a try/catch that writes "Command not sent to" plus endpoint, port and the message to the console. A test should check three things: an unparsable endpoint does not throw out of the async wrapper, sendCommand still throws on its own, and the client is closed even when Send fails.